In the playlist drop handler, the local variable that holds the dropped file paths is called `file`, even though it is an array of several paths. This is true both for the Explorer file-drop branch and for the string-array branch. The name misleads readers, and it should say plainly that it holds many paths. Behaviour must not change.

The drop handler has two branches that work on an array of paths. The first casts the `DataFormats.FileDrop` data to `string[]`, filters it through `Utility.FilterSupportedFiles` with the media type filter, and inserts the result into `PLM` at `GetDropIndex(e)`. The second pattern-matches `e.Data.GetData(typeof(string[]))` and passes the array to `GenerateMediaPaths` with `fileList.Path`. Both call the array `file`, which reads like a single path, and the only name in between is `item`, for a real single `PlaylistItem`. Renaming both to `files` makes the plural obvious and puts them in clear contrast with `item`.

This belongs with a wider naming cleanup of unclear locals and handler names in the project. Each branch is its own scope, so reusing `files` in both causes no clash, and the name doesn't shadow anything nearby. It is a pure rename, so there is no new logic to pin down with a test. A build, plus a quick drag from Explorer and from the file list, should show the behaviour is the same.